The foundation design work needs data that the frame analysis and the section solver already produce, but every caller has to dig it out of their raw arrays by hand. For the frame job that means finding a node by its name and its coordinates, listing the load cases of a given type, and summing the constraint reactions of a group of nodes about a chosen point. It also means finding a beam's members, their total length, and the outer size of a member's section. For a reinforced-concrete section it means its extent, where the neutral axis lies, the depth of the compressed zone and the useful depth. This should be reachable through tested helpers so foundation checks give consistent results.

The readers in p_leggi3D load the frame job into plain arrays. LegStr holds the nodes, members and beams (m3d_trvid among them), LegVin the constraints, LegCas the load cases with nomcas_cas, LegRea the reactions per case, and LegSez the sections. On the section side, PfdEc2 solves a polygon with bars. After Ec2_calcolodeformazioni it exposes the strain plane through Ec2_equilibrio_ and an error code in errore_ec2. Nothing packages these into the quantities a foundation needs, so each use would index the arrays directly and redo the same geometry.

The thin layer I am adding wraps the existing readers and solver in the EstPLeggi3D and EstPCalSez helpers. I am not changing p_leggi3D or p_calsez themselves. Lookups return a sentinel instead of throwing: a missing node name gives -1, and a reaction slot that does not exist gives Nothing. A foundation routine can then skip absent data cleanly. Reactions are summed about an arbitrary point with the usual transport, M plus d cross F, where d runs from that point to the node. Two overloads cover the two needs: one returns every slot as an array, the other returns a single slot.

For the section I am adding a small object built from a solved PfdEc2 that can be recomputed with Calcola after new actions. It reports whether the neutral axis is inside or outside the section, the deformation state, the axis angle, the strains at the bottom and top edges, and a point on the axis. It also gives the compressed depth, the useful depth and the total height. The extent helper returns the centre, width and height of the polygon, and returns False when there are no vertices. For beams, the outer size has to respect the convention that the first stored dimension is the height.

The edge cases need care. With bending that compresses the top, the axis is horizontal and crosses where the strain plane is zero, at y0 = 50·eb/(eb − et). The compressed depth is then 50 − y0, and the useful depth reaches the tension bars 3 from the bottom, so 47. With a thrust at small eccentricity the section is all compressed and the axis lies outside. There is no tension steel to measure to, so the useful depth should fall back to the full height of 50. The deformation state in the pure-bending case comes back as Indefinito, and I should leave that as the solver reports it rather than invent a state.

For the tests I reuse the existing frame fixture from the p_leggi3D tests through Lavoro3D.Scrivi, and build the 30 × 50 section from the p_calsez tests as a four-vertex polygon. It has 10 cm² of steel 3 from the bottom and 4 cm² 3 from the top. The fixture's reactions are packed so each slot's values are recognisable, which makes the moment transport easy to check by hand. About the origin, node 2 at height 300 contributes −300·Fy to MomX and +300·Fx to MomY. Summed about (0,0,300) for the second slot, node 1's lever arm adds 300 times its Fy to MomX.

The tests should pin down the node lookup and its −1 miss, the node's z of 300, and that the SLU case list is just case 0. They should also cover the two reaction overloads, the Nothing for an absent slot, and the beam's single member with its total length of 500. Then the section's 50 × 30 extent, the False on an empty section, and both neutral-axis scenarios with the axis position, depths and states checked to tolerance. Any other project that calls these readers probably needs no change, but I will check whether a foundation module already duplicates this logic.